The consumption graph's line width breaks on machines whose regional settings use a comma as the decimal separator, which is common with Russian locales. The width is kept as text in the Tag of the increase-width button. That text is parsed on every redraw and again when the form closes, and the saved value is written back into the Tag on load. Fractional widths can fail to parse or come back with the wrong value, depending on the culture. The width should survive increase and decrease, redraws, and a save-and-reload cycle with the same value under any regional setting.

Right now the width lives as a string in btLineIncreasePotr.Tag. Both click handlers write it with newwidth.ToString(), the load path writes it with Config.Instance.Gr1LineWidth.ToString(), and the redraw code and the close handler read it back with float.Parse on that Tag. Every one of these calls uses the current thread culture. The comment says the Tag "must always parse as a float". Nothing in these calls enforces that for a given culture, and the designer's default Tag is fixed text that does not change with the culture.

The likely failure is a mismatch. The designer default is probably written with a dot. If so, then under a comma-decimal culture, parsing it either throws or, since the dot is treated as a group separator, reads a value such as "1.5" as 15. Once a width has gone round through ToString, its format depends on whichever culture was active when it was written. The clean fix is to make every write and every read of this Tag use CultureInfo.InvariantCulture, so the string format is fixed and does not depend on the machine.

Another option would be to store a boxed float in the Tag and drop strings altogether. The (string) casts and the designer default are all built around text, though, so switching the type means changing the designer value too. That is more churn. Keeping text and pinning the culture changes only the five call sites in this file. Gr1LineWidth in Config is a float, so how the config file itself serializes it is a separate matter, which I'd still want to check. The load path skips a saved width of zero, so the designer default stays in effect there and still has to parse under invariant rules. I need to confirm that the designer default Tag uses a dot or is an integer.

A test should set the thread culture to one with a comma decimal, such as ru-RU. It should increase the width to a fractional value, redraw, and check that the line width matches. It should then close and reload and check that the same width comes back, not ten times larger and not an exception.